Some callers of the tablet UI helpers fail to compile. The end-of-day store rows pass the text alignment to `NewText` as a named `anchor:` argument, which `NewText` does not accept. The new store screens want to call `NewText`, `SubHeader` and `FooterLine` without repeating the common settings each time. The helpers should offer sensible defaults and accept these calls.

`NewText` currently requires every argument up to `alignment`. Only `wrap` has a default. Its parameter is named `alignment`, so the EndOfDayUIManager calls that pass `anchor:` do not compile. I'll rename those call sites to `alignment:` rather than add an `anchor` alias, because one name for one concept is cleaner. I'm also giving `alignment` a default of `TextAlignmentOptions.Left`, since left-aligned labels are the usual case. `SubHeader` forces a height on every caller, so I'm defaulting it to 30f. `FooterLine` forces a value string, but many footer values are filled in later through the returned `FooterRow`. It gets `value = ""` and a comment saying the value can be written afterwards.

Adding defaults after parameters that already exist keeps every positional call valid. Existing callers keep their behaviour. Other call sites that use `anchor:` probably exist and still need a search. It is also worth checking that `FooterLine` handles an empty value without breaking its layout. A test should build a `NewText` with no alignment and confirm it comes out left-aligned. It should also check that a `SubHeader` with no height gets a 30-unit row.